In AsArray, the local holding the source Excel array is called `tmp`, which says nothing about what it is. This makes the copy loop harder to read next to `result`. Give it a name that marks it as the source of the copy, with behaviour left exactly as it is.

AsArray casts the incoming object to object[,] and keeps it in `tmp`. It reads the lower and upper bounds of both dimensions from it. It builds a T[,] with the same lengths and lower bounds through Array.CreateInstance, then copies each cell with a cast to T. The comment already calls that array "the source" and explains that the bounds are kept so the same indexes work on both arrays. The variable name is the only place that doesn't say so. Renaming it to `source` makes the loop read as a copy from source into result.

This is a pure rename inside one method, so every use of `tmp` has to change together: the bound and length calls, the CreateInstance arguments and the indexed read in the inner loop. Nothing outside the method refers to the local. No test needs to change. The existing behaviour, including the lower bound of 1 for Excel arrays and a failing cast on a non-T cell, stays as it is.